The naming convention in these views is applied inconsistently. Fields should carry an "m" prefix and locals a "t" prefix. In the home scene view, the array of home character views is a field but is named like a local, and the tap-handler's ray is a local but is named like a field. Similar slips exist in neighbouring views. Readers lean on these prefixes to tell object state from per-call temporaries, so the mismatches mislead anyone tracing selection or raycast logic. Rename them to follow the convention, with no change in behaviour.

The view keeps the results of GetComponentsInChildren<GameHomeCharacterView>() from the "sceneuiroot" object. It stores them in a private field named tGameHomeCharacterView, gathered in Start. The tap handler then walks that array to find the view whose characterType matches gameData.curRole. When it finds one, it sets mHadSelectRole and dispatches buttonSignal. In the same handler, the ray from mainCamera.ScreenPointToRay is a local called mRay. Both names break the project's prefix rule: the field looks temporary and the local looks like state. Nothing is functionally wrong. The problem is readability, and it carries a real risk that someone treats the array as per-call data or the ray as something that persists.

I'll rename the field to mGameHomeCharacterViews, plural because it holds an array, and the local to tRay. Every use of each must change in step. That means the declaration, the assignment in Start, the loop bound, the index and the Dispatch argument for the field, and the Physics.Raycast call for the ray. The field is private, so its references should all live in this class, but I still need to check that nothing reaches it by name, for example through serialization. I'm not adding any accessor or restructuring the loop, because that would go beyond a pure rename. The same sweep covers the other views. One has an mRay local in RayCastHitObj that becomes tRay. One has an mTPosNum local in showTPosAnis that becomes tTPosNum. One has pRatioX and pRatioY fields that become mRatioX and mRatioY.

There is no new behaviour to test. The checks are that the project compiles, and that tapping a role still selects it, locks selection and dispatches the matching home view as before.